When loading the legal-form record before a delete fails, for example because it cannot be read or no user login is available, the exception escapes and the just-opened transaction and connection are left hanging. The failure should be rolled back and the connection closed like other errors.

Right now the method calls baza.OtworzTransakcje() and then, before entering the try, builds xFormyPrawne through XFormyPrawne.DajXFormyPrawne(syFormyPraw) and stamps oper from XFormyPrawne.upr.Login and dataCzas. The comment says rollback and closing happen only when OtworzTransakcje returned true, and that handling probably sits in the catch/finally of this try. Anything thrown by the load, or a null upr, fires outside that block, so the transaction stays open and the connection is never closed.

I move those three statements into the try, ahead of ModyfikujXFormyPrawne, so their failures take the same rollback-and-close path. I could move them before OtworzTransakcje instead, but DajXFormyPrawne probably reads from the database, and the read plus the logging update and the delete belong in one transaction, so I keep the order. When t is false nothing is rolled back or closed either way, and this move leaves that unchanged. A test should force DajXFormyPrawne or upr to fail and check that the transaction is rolled back and the connection closed.